The local variable names in the SQL suggestion code are misleading. In the completion path, the match of the word before the prefix is called `aufruf`, although `Aufruf` is also the name of the pattern for the EXEC/EXECUTE/CALL form. In the signature path, that call-form match is called `anweisung` instead. Readers keep mixing the two up. Please rename these variables so each one matches what it holds. Behaviour must not change.

In the completion code, the match of `WortDavor()` against the last 40 characters before the prefix is stored in `aufruf`. Its first group is then checked against `Aufrufwoerter` to list routines, and against `Tabellenwoerter` to list tables. Further down, in the signature lookup, the match of `Aufruf()` is stored in `anweisung`, and the routine that `FindeRoutine` returns is bound as `angewiesen`. So the name `aufruf` points to the "word before" pattern in one place, while the real `Aufruf` pattern carries a different name elsewhere. Anyone reading both methods has to check which regex each variable came from.

I'll name each variable after the pattern it holds. The `WortDavor()` match becomes `wortDavor` in both conditions that use it. The `Aufruf()` match becomes `aufruf`, and the found routine becomes `aufgerufen`. The routine name, its parameters, the comma count from group 2 and `Rueckgabe` then pass into `Sqlsignatur` exactly as before. I considered simply renaming `aufruf` in the first method and leaving `anweisung` as it is. That would still leave the two names out of step with their patterns, so I'll rename both places together. These are locals only, so nothing outside the methods is affected. No new test is needed. The existing completion and signature tests should pass unchanged, which confirms that behaviour is the same.